The date-generation code for "nth weekday of the month" recurrences casts `timeSpanNumber` to int every time it computes a week offset, in both the enumeration loops and the code that fills the date array. The casts add noise and are likely flagged as redundant by analyzers. The same kind of needless conversion is being cleaned out elsewhere in the collections code. I want these expressions simplified so they read plainly, without changing which dates any recurrence produces.

In three places the code moves a month start by whole weeks to reach the nth weekday. If `timeSpanNumber` is positive, it adds `(n - 1) * 7` days from the period start. Otherwise it adds `n * 7` days, counting back from the next period start, so -1 steps back 7 days to the last occurrence. It then adds 0..6 days to land on `firstWeekday`. Each branch wraps `timeSpanNumber` in an `(int)` cast before the arithmetic. The cast is only noise if the variable is already an int, so I have to confirm its declared type. If it were a floating-point or wider type, dropping the cast could change the rounding or the overload that gets picked, and then this would no longer be a pure cleanup.

Assuming it is an int, I'll remove the cast in all four arithmetic branches of the two enumeration loops and in both branches of the array-filling loop, so the three copies stay the same. I'm not going to fold the three copies into a shared helper here. That is a bigger change, and this work is only about cleaning up conversions, in line with the redundant pointer and numeric casts being removed in the native array types and the mean computation.

Behavior should not change. A test should pin down the dates for a few recurrences: a positive n such as the first or third Monday, n = -1 for the last occurrence, and a month that starts on the target weekday, where `daysDiff` is zero. It should cover both the enumeration path and the array path, and results should match before and after.